On Basics levels whose dot count does not divide evenly into the chosen number of rows, some dots are drawn outside the search area, below the visible grid. An eight-dot level shows this. Every dot in a Basics level should be placed inside the search area, and the last row may hold fewer dots than the others.

In VISETrainingSceneScript, the Basics setup picks a row count from numDots. It uses 2 rows by default, 3 above 6 dots and 4 above 21. It then sets numCols to numDots / numRows using integer division. When the division has a remainder, the grid has fewer slots than dots. With 8 dots and 3 rows this gives 2 columns, so only 6 slots. The placement code probably maps each dot index to a row by dividing by numCols. That pushes the extra dots into rows past numRows, and rowDist is built from numRows, so those rows fall outside searchAreaHeight.

I will round the column count up with (numDots + numRows - 1) / numRows and keep the row thresholds as they are. Eight dots then form a 3-by-3 grid with 2 dots in the last row. Adding rows instead would change the row thresholds and the vertical spacing, so I prefer to widen the grid. Counts that divide evenly, such as 6 over 2 rows, give the same result as before. Uneven counts like 22 over 4 rows now get one extra column, which also makes colDist a little narrower. I also need to update the comment. The test should open the Basics difficulty and choose the eight-dot level. It should check that basicsDotPoss has 8 entries and that each y lies within plus or minus half of searchAreaSize.y.